On the repricing grid, editing a price on a product whose reference price is zero goes wrong. A typical case is a product priced from a factory price that has since been set to 0. Typing a new sale price there cannot compute a margin, because the division by zero throws. The error is swallowed, so the row is left only partly updated, and the edit does not save as expected. Typing a price should always work. When there is no positive reference to measure against, the margin should simply show 0, as the promotion margin already does.

When a cell changes in this grid, the handler switches on `e.Column.FieldName`. Editing a price recalculates its margin, and editing a margin recalculates its price. The price-to-margin direction divides by a reference value. For `PrecoVenda`, `PrecoVenda2`, `PrecoVenda3`, `PrecoVenda4` and `PrecoDelimitador` that reference is the column named by `precoReferencia`. For `MargemMaximoPerc` it is the column named by `refCalcPmaximo`. For the promotion margin it is `PrecoVenda`. The existing comment says it plainly: a reference of 0 makes the division throw, and the surrounding catch swallows it. The row is then left half-updated. A product whose factory price is zeroed after it was set up, while it is still priced from that column, hits this as soon as someone types a sale price.

The promotion case already shows the convention I want. When `PrecoPromocao` is 0 or below, `MargemPromocaoPerc` is set to 0 and no division happens. I'll extend that pattern. Each division whose denominator can be zero gets a guard: if the denominator is greater than 0, compute the margin as before, otherwise store 0. The promotion case also divides by `PrecoVenda`, so its condition gains a second check that `PrecoVenda` is above 0. A 0 margin there reads as "no meaningful margin", in line with the comment about not showing a 100% discount.

I'm not wrapping the whole switch in another try/catch, and I'm not checking the reference once at the top. The denominators differ from case to case: `precoReferencia`, `refCalcPmaximo` and `PrecoVenda`. An early return would also stop the edited price itself from being accepted, and the whole point is that the typed price sticks. A shared helper would tidy the repetition. Still, inline ternaries match the existing promotion line and keep each formula readable where it sits. Only the margin-producing branches need guarding. The margin-to-price branches, such as `MargemVendaPerc` to `PrecoVenda` and `PercPrecoDelimitador` to `PrecoDelimitador`, only multiply by the reference, so they cannot throw. With a zero reference they just yield the reference, which I leave alone.

Edge cases: the guard is "greater than 0", so a negative reference also gives a margin of 0 rather than a sign-flipped percentage. That seems right for prices, and it matches the promotion rule of "0 or below". The `PrecoMaximo` sign flip applies only inside the computed branch, so a zero reference never sees it. `PercPrecoDelimitador` stays unrounded in the computed branch, as its comment describes. When the guard falls through, it simply gets 0. The `PrecoFabrica` case remains a no-op. I'll rewrite the comment above the switch so it states the new rule instead of describing the throw.

I also need to check whether anything downstream treats a 0 margin specially, for example validation before save or highlighting. That probably isn't an issue, but the save path should be looked at to confirm that a row with margin 0 is accepted.

The test should reproduce the real scenario. Create a product priced from `PrecoFabrica`, then set its factory price to 0 directly in the database. Open it through an entry invoice on the repricing screen, type 8 into `PrecoVenda` on the first row, select the row and press the save button. Then assert two things: the success message containing "GRAVADAS COM SUCESSO" appears, and the stored sale price is 8. That pins down both that the edit no longer breaks and that the typed value is what gets persisted.